In the toolstrip and utilities setup code, several local variable names say the wrong thing. The byte that holds whether any event-log level is enabled is called an error code. The File menu's "Open", "Save As . . ." and "Print" buttons have names about exporting, importing and printing offsets, and "Open" is tied to the export name even though it runs the import handler. This makes the code hard to read and easy to miscount. I want the names to match what each thing does, with no change to the menu's behaviour, order or logging.

Today each method here, QCOM_InstallToolStrip, QCOM_InstallUtilities and the Internet hyperlink click handler, declares a byte named localErrorCode. It is set to 1 if any of Module1's event-log flags are on, and passes it to QCOM_RecordEvent as `localErrorCode != 0`. It never holds an error. In the hyperlink handler it is reassigned from only the verbose and detailed flags before the "    Link: {0}" event. So it is a "should I record this" switch, and the name misleads anyone looking for error handling.

The toolstrip names are worse. The button built with the text "Open" is called exportOffsetsToolStripButton, yet its Click goes to QCOM_UtilImportCoefficientDataFileButtonClicked. The "Save As . . ." button is importOffsetsToolStripButton, yet it is wired to QCOM_ExportCoefficientDataFileButtonClicked. The import and export labels are swapped relative to the handlers, and the "offsets" wording does not fit a general File menu. printOffsetsTSButton carries the same word for no clear reason. I'll name them after their captions: openTSButton, saveAsTSButton, printTSButton. This follows the TS suffix already used by deleteAllLogFilesTSButton, deleteTSDDButton and configFileTSButton.

For the flag I'll use recordingEvents. I thought about turning it into a bool, since it is only ever compared to zero and cast with (bool). But that changes the type and the expression, not just the name. The other renames in this same pass are pure renames (ptr to unit, routine to checkState or secondLine, message to functionName, Ret to status), so I'll keep this one to a name change as well. The byte type, the ternary and the `!= 0` test stay exactly as they are. Simplifying them can be a separate, deliberate step.

The things to keep fixed are behaviour and order. The three buttons must still be created with the same captions, the same handlers and Enabled = false. The fileDDList.Items.AddRange array must list the renamed variables in the same spots: open, save-as, print, then deleteTSDDButton, configFileTSButton, saveLogFilesOnExitTSButton, exitQCOMToolStripButton. Every use of each local must be renamed, including the reassignments before the "concluded" events and the one inside the hyperlink branch. If I miss one, the build fails, which is a useful check. These are method locals, so nothing outside the methods depends on them. I'll still search the file to make sure no other method in this partial class reuses the old names in a way I'd confuse.

Edge cases are few. The hyperlink handler's reassignment uses a narrower condition than the method's opening line, and that difference must survive unchanged. The format strings "{0} called", "{0} concluded", "Internet Hyperlink clicked" and "    Link: {0}" stay as they are, so anything reading the event logs sees the same output.

There is no new logic to unit-test. What matters is that a build succeeds and the UI is the same: the File menu shows Open, Save As . . ., and Print, disabled at first, in that order. Clicking Open still goes to the import coefficient handler and Save As to the export handler. With event logging on, the called and concluded events for QCOM_InstallToolStrip and QCOM_InstallUtilities, and the hyperlink events, still appear just as before.